The level-select and dialog code in GameMgr is hard to follow because its locals have meaningless names such as splitter2, num and num2, buttons2 and buttons3, and ctr1. When LockLevelButtons parses a button key, it is not obvious which number is the world and which is the level. The code also parses both values a second time after TryParse has already produced them. I want these names to say what they hold, and the duplicate parse gone, so the code can be reviewed and changed safely. Game behaviour must stay exactly as it is.

The level-locking loop walks every control in UIManager's table. For each key that contains both "World Page" and "Level Button", it takes the part after the '/', strips "Level Button ", and splits the rest on '-'. It then calls int.TryParse on split[0] into num and on split[1] into num2. Those results are never used. The call to m_playerPrefsMgr.GetLevelIsLocked calls int.Parse on the same two strings again. The naming also works against the reader: num2 is declared before num, yet num is the first argument. So the world/level order only becomes clear by tracing which TryParse fills which variable.

I'll rename the two character arrays to slash and dash, after the separators they hold. num becomes world and num2 becomes level, matching the order GetLevelIsLocked already receives them in. Then I'll pass world and level straight into that call and drop the int.Parse calls. Once both TryParse calls have succeeded, int.Parse on the same strings returns the same values, so this changes nothing at runtime. It only removes the redundant work and the chance that the two parses drift apart in a later edit. I'm keeping the existing comments on the parsing, and the shape of the split chain stays as it is.

The two button-toggling blocks mirror each other. One re-enables the current screen's buttons and, in "Level Select", every world page's buttons, then calls LockLevelButtons. The other disables the same set while the dialog is open. Both use buttons2 and buttons3. I'll rename these to screenButtons and pageButtons in both places so the pair reads the same. Each array is local to its own block, so the matching names cannot clash. The loop index i and the loop bounds stay exactly as they are.

In the leaderboard parsing, ctr1 counts how many name/score pairs have been written into playerNameList and scoreList while i steps through the split string by threes, from i + 2 and i + 3. I'll call it entryCtr. The loop condition i + 3 <= size and the cap that sets size to 30 are not touched, and the way st.Split('|') is indexed is not touched either. Restructuring that loop, for example splitting once instead of on every iteration, would be a real behaviour-adjacent change. I'd rather not mix it into a rename.

I considered a broader cleanup of this file, such as pulling the enable/disable blocks into one helper. But the code itself keeps the two paths separate, with the disable path carrying its own comment about dialog input. A helper would change structure, not just readability. Keeping this pass to renames plus the dead-parse removal makes it easy to verify line by line. Other scripts with similar placeholder names probably deserve the same treatment in this sweep. There I'd touch only the local names, not logic or comments beyond what mentions them.

A check should pin down that behaviour is identical. On the level-select screen, a button whose key encodes a locked world/level pair is disabled after LockLevelButtons runs. An unlocked one stays as it was. A key whose suffix isn't two numbers is skipped. Opening and closing the dialog should still disable and then re-enable the screen and world-page buttons. Feeding a known '|'-delimited leaderboard string should fill the same names and scores in the same slots as before.